Several test classes each keep their own private reflection helper for reaching a form's non-public fields. The copies differ, and some only look at fields declared on the exact runtime type. The tests should share one lookup that also finds fields declared on base types.

In this test class, the private Field<T> helper calls GetField on the object's runtime type with NonPublic and Instance flags and casts the result. If the field is declared on a base class, GetField does not return a private field declared there, so it returns null. The GetValue call then throws a NullReferenceException that does not say which field was missing. Another test class already has a better version. It walks up through BaseType using DeclaredOnly, also accepts public fields, and throws MissingFieldException naming the type and field. Other classes repeat the weaker pattern under different names, such as Control<T>, or with a hard-coded typeof.

I am moving the walking version into one shared static class in the test project and deleting the local copies. I am keeping the name Field<T>(object, string). Here a using static import lets the existing call sites compile unchanged. The private Call helper next to it stays local. The same-named instance wrapper in the codes tests and the other call sites should delegate to or call the shared helper. Useful tests: a field inherited from a base form resolves correctly, and a misspelled name raises MissingFieldException instead of a null reference.